The test comments name the projects they stand in for by bare numbers: "019's SmsManager", "004's AuthentificatioHelper", "017's sync services", "019 reads its SMS flag". Anyone who doesn't know the old numbering can't tell which caller a test protects. That matters because these tests exist to pin down how real callers use the data files. The comments should name those callers by their actual project names, and they should match the other test projects.

In this test file each scenario opens with a comment saying whose use it copies. For example, SMS history is written "as 019's SmsManager writes and lists them", with backslash-joined paths. Practice tokens are kept "as 004's AuthentificatioHelper stores and renews them". Practitioners are paired "as 017's sync services list them". The comments carry real information, since they explain odd details like the backslash in the SMSCLIEN.DAT path. But the bare numbers are opaque to a reader.

The fix is only to rename the references in comments: 019 becomes ManagerDAL, 004 becomes Business.Data.Sync, and 017 becomes CYVORIA. The other test suites use the same mapping, including the agenda and patient tests, the SMS sync tests, and the InteropOWC tests where 003 becomes Business.Data. ManagerDAL is clearly right for 019, because the SMS service classes now live under the ManagerDAL namespace alongside SmsManager. I could have added a glossary of the numbers in one place instead. That would still leave every comment needing a lookup, so naming each project inline is better. I leave code and assertions alone, so the test behaviour is unchanged.

I need to keep possessive forms grammatical, for example "ManagerDAL's SmsManager" and "ManagerDAL reads its SMS flag". I also need to stay consistent across files so a search for a project name finds every test that guards it. No new test is needed. The existing ones should still build and pass, and a grep for bare "0NN's" references should come back empty.